The TPU pad edit misbehaves when its text comes from code. Setting its Text does not repaint it, so the old value stays on screen until something else redraws it. With selection arrows on, a text longer than the field either runs under the right arrow square or has its last characters cut off, even when the cursor is moved to the end. Operators need to see the current value, and its end, between the arrows.

The pad's OnTextChanged only corrects Cursor and never calls Invalidate, so a Text set from code is not painted. CheckOffset works out how many characters are visible as Width divided by the character width. That count ignores the frame, the left padding and, when SelectionArrows is on, the two arrow squares, so the offset is too small and the end of the text lands under the right arrow. The layout rectangle in DoDrawGraphics is also as wide as the whole text, with no cap at the text area. I am fixing all three together: invalidate on a text change, take the frame, padding and arrows out of the width in CheckOffset, and clamp the layout width to the client area.

The tests need to pin down what the operator sees rather than how the code gets there. For the repaint, I count Invalidated events on a shown pad and expect exactly one after setting Text. For the long text, I use a 260 by 30 pad with arrows. I capture the rightmost 30 by 30 square while the pad is empty, then set 31 characters and move the cursor to End. The square must be unchanged, so no text spills into the arrow. Changing only the last character must then change the drawing, which proves that last character is visible. The Draw and Same helpers the tests need probably already exist in this test class, and I still need to check that. Cloning the square to 32bpp ARGB keeps the pixel formats equal for the comparison.